The stay-on-screen tests include a case asserting that the floating item describer, with auto-update on, keeps its last position after its anchor slot is destroyed. We do not want to guarantee that behaviour, so the suite should stop asserting it.

The test in question makes a throwaway "slot" transform at a world point from the UI camera's ScreenToWorldPoint of (400, 300, 5). It sets autoUpdate on the describer's StayOnScreenElement and positions the describer on that slot in inventory mode to describe a berry. It then destroys the slot, waits ten frames and expects d.root near (400, 320, 0). That ties the suite to one outcome for an anchor that vanishes while auto-update is running. This is probably not a behaviour we want to promise, and the expected point encodes a particular offset.

I could rewrite the expectation, but any fixed point would still pin unsupported behaviour, so I am deleting the test outright. The class keeps the case above it, which checks a position near (1810, 1020, 0) after ten frames, and that case needs no change. The scroller tests are being trimmed the same way: the across layout and its test go, and WandTakenOff loses its across parameter. After the edit, the remaining tests should compile and still pass.